The end-of-round test for free skin pieces stops once the viking skin has been unlocked. It does not check that earning a later piece of a different skin leaves the player on the Dead panel. Without that check, viking could be wrongly unlocked a second time and nothing would catch it.

The existing test ends with the player back on the Dead panel. At that point the unlock panel's background sprite is null and GameManager.Instance.unlockedSkinList is empty, so the viking unlock has been fully consumed. What it never does is start another reward cycle after that. If some state still lingers, such as a stale unlocked-skin entry or a skin still marked as pending, the next free piece could reopen the unlock panel for viking again.

I plan to extend the same test. First I relock the pirate skin through gatchaSkinsList so there is still a locked skin to receive pieces. Then I set SaveManager's freeSkinPieceLastTime six hours in the past so the free piece becomes available again. After that I load a rewarded video, trigger WatchFreeSkinPieceAd, run the engine, and assert that the current panel type is still Dead. I probably need an Engine.Step before loading the ad, so the panel can pick up the changed timestamp.